In the output view, finding text and then clearing the search removes any background colour the matched text had before. Output that was coloured beforehand loses that colouring wherever a match was. After highlights are cleared, each matched span should get back the exact background it had before the search highlighted it.

Right now, once the walk over the document finishes, the search highlights each match in _matches by applying MatchBrush as TextElement.BackgroundProperty. ClearHighlights then applies null to the same ranges. Null does not mean "whatever was there", so any earlier background on that text is lost. Output that gets its own background colour, probably from some other part of the view, ends up plain after a search. I will record each range's background with GetPropertyValue just before the highlight goes on, keep those values in a list that runs parallel to _matches, and in ClearHighlights apply them back by index. Then I empty the list so a second clear, or a new search, starts clean.

GetPropertyValue may return DependencyProperty.UnsetValue when a range has mixed backgrounds, so the list holds plain objects. Whether applying that value back behaves well still needs a look. CurrentMatchBrush is applied somewhere else, probably in NextMatch. Its restore should be covered too, because the values are recorded before any current-match colouring. ClearHighlights loops over the saved values rather than over _matches, so a list of matches that was never highlighted is left alone. A test should colour some text, search for it, clear, and check that the original brush is back.